Many form Load handlers still have names like FrmKctzLoad that are abbreviated and often copy-pasted. Several different forms even share FrmHyglCzBrowLoad. Each handler should be named after the form it belongs to, so the code is easier to read, search and navigate. Behavior must not change.

In this stock ledger form, the Load handler is called FrmKctzLoad, and the designer section wires it with Load += FrmKctzLoad. The handler fills the warehouse list from the V_SY_CK dictionary and adds '全部' to mean all warehouses. The name tells a reader nothing about this form. Across the project the same problem appears elsewhere: FrmHyglCzBrowLoad is reused in unrelated forms, and FrmRszwBrowLoad appears in two different classes. I want to rename the handler to StockLedgerFormLoad and leave its body as it is.

The rename has to touch both the method declaration and the Load subscription in the designer code, or the build breaks. I keep the private signature. A full reflow of names isn't needed. Nothing else should reference a private handler, but it is worth a quick search for FrmKctzLoad. There is nothing new to test. The check is that the project compiles and that opening the form still fills the warehouse list, including '全部'.